The Tromboncino fire tests repeat the same two-step trigger pull over and over: release the trigger to 0, then squeeze it to 1. The pair shows up in almost every test, in both the single-hand and two-hand cases. It is noisy, easy to get wrong by leaving out the release step, and it hides what each test is actually checking. I want trigger pulls in these tests to read as one clear action. Test behaviour and assertions should stay exactly as they are.

Today every fire test in TromboncinoFireTests pulls the trigger the same way. It calls Squeeze(hand, 0f) and then Squeeze(hand, 1f) on the hand that holds the rifle. This happens for the armed-side hand and for gunHand in the bolt test. The release to 0 probably matters because the trigger logic likely fires on a fresh pull rather than on a held value. So the pair is a real unit of meaning: "let go, then pull through." Writing it out inline each time makes it look like two separate steps and invites someone to drop the first one.

My plan is to add a small protected static helper on the shared TromboncinoTest base, next to Squeeze and Move. It will do exactly those two calls in the same order, and every pair in the fire tests gets replaced with it. Putting it on the base class rather than privately in this one test class means other Tromboncino test classes can use it later. Other files may still contain the same pair, and that needs a look, but I'll only touch this file now.

Because the helper calls the same two Squeeze calls in the same order, the frame stepping inside Squeeze stays identical. The existing assertions therefore still pin down the behaviour: the cocked state, the spent propellant chamber, the HammerHit and vent sound counts, and the shot counts. The bolt test fires twice with the same hand, so it also confirms that the release half still re-arms the trigger between shots.